In the consume business logic, some local variables have cryptic names that make the code hard to follow. In the out-bill splitting code, the per-bill item limit is held in a variable called `per`. In the reversal time-limit check, the elapsed hours are held in `tsht`. Readers have to trace back to the definition to understand either one. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. The same kind of cleanup is happening in the SMS, point-donate and day-account modules.

When a stock-out is split across several out-bills, the code reads `systemConfig.BizConfigInfo.Item_Count_PerBill` into a local named `per`. That value drives three places: the ceiling-division that computes `total`, the count of items copied into each cloned `newOutBillInfo`, and the comment above it, which even has to say "If per is 0 this throws". In the consume-reversal check, the code subtracts `chargeMasterInfo.Operate_Date` from `DateTime.Now` and stores `ts.TotalHours` in `tsht`. It then compares that against `ConsumeCharge_Cx_TimeLimit`. Neither name tells the reader what it holds, so I'm renaming them to `itemCountPerBill` and `hoursElapsed`.

This is purely a rename. I'm not touching the ceiling-division logic, the zero-divisor behaviour the comment describes (the exception rolls back the transaction), or the strict greater-than comparison against the time limit. I considered reading the config property directly at each use instead of keeping a local. I'm not doing that because the local keeps the long expressions readable and matches how the code is already laid out. Every reference to `per` has to change: the modulo, both divisions, the inner loop bound and the comment text. Otherwise the build breaks or the comment goes stale. `tsht` has only one use.

Since nothing changes at runtime, the existing behaviour is what tests should pin down. For splitting, 7 items with a per-bill count of 3 should still give 3 bills holding 3, 3 and 1 items, and a count of 0 should still throw. For reversal, an elapsed time just over the limit should be rejected and one at or under the limit should pass the check.